When a bullet rebounds, the child bullet's parameters come from paraData, but each one is cast to int on the way. Any fractional value, such as a speed or angle of 2.5, gets cut off, and the rebound behaves differently from what the data says. The full values should carry through to the child.

At present the rebound branch in Bullet passes ten parameters from paraData.GetParam(0) through GetParam(9) into the child-bullet setup call. Before passing them, it casts each one with (int). The GetParam result is probably a float, since the cast would otherwise be pointless. That cast cuts toward zero, so 1.9 becomes 1 and -0.5 becomes 0. Any tuning value with a fraction is silently lost, and small values can collapse to zero.

The fix is to stop casting and hand the raw values straight through. I also need to widen the parameter types on the receiving method to float, and that method lives in another file. I'll have to check its body and any other callers for integer-only use, such as indexes, counts or switch cases. Where a parameter really is an ID or a count, the rounding should happen there on purpose, not in this call. The m_ReboundCount decrement and its ordering stay as they are. A test should build a rebound with fractional params and check that the child gets the exact values, including negatives near zero.